The property-setting code in the AssetAnalysis components reports a rejected value by building a result with the bare number 28011. The same "invalid value" code is typed by hand in many branches and several files. Readers cannot tell what it means, and it can drift away from the framework's own definition. I want every invalid-value result here to use the framework's named invalid-value identifier. Callers must keep seeing the same code, severity and localized message, so code that checks these results keeps working. The point is readability and one source of truth for the code.

In this file, each field branch of the switch checks whether the incoming value has the expected type. When it does not, the branch builds a Welririx.Core.Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString using the "Component_ErrorInvalidValue" key. The message receives the field name, the expected type name ("System.String" or "System.DateTime") and the value converted with System.Convert.ToString. The literal appears in eight branches of this file alone. The sibling component files repeat it as 28011 or 28011L, so the number is copied around rather than defined in one place.

The real problem is that nothing ties 28011 to its meaning. If the framework's invalid-value identifier ever changes, or someone mistypes a digit in one branch, nothing catches it. A reader also has to know by heart that 28011 means "invalid value". Welririx.Core probably defines this code as ResultIDs.FrameworkErrors.INVALID_VALUE, and the sibling files are moving to that name. This file should use the same name so the components agree. Before relying on that, I still need to confirm that the constant equals 28011 and that its type fits the Result constructor overload used here. This file passes an int literal while other files pass 28011L, so an overload mismatch is possible.

I could add a private constant in this class or a small helper that builds the invalid-value result. A class-local constant would just move the magic number into a second definition, which is the duplication I am trying to remove. A helper would change the shape of every branch and touch more than needed. Referencing the framework's named identifier directly at each site keeps each branch's structure intact. It also matches the rest of the assembly, including the change elsewhere from the literal 30 to ResultCode.NewBO. The ResultIDs name should resolve from this file's existing usings, since ResultSeverity already resolves unqualified. I will check that at compile time.

The severity, the message key, the argument array and the type-name strings stay exactly as they are. Only the identifier argument changes. Other components use Warning or Recoverable for the same code, and I am not touching those severities here because the goal is a rename only. I also leave the successful-assignment paths and the break statements alone. If the constant turns out to be a different value, that is a behaviour change, and anything that compares against 28011 would need review. So confirming the value comes first.

Other files get the same treatment: every remaining bare 28011 or 28011L in the AssetAnalysis components, and the bare 30 checks on GetChild results. I will search the project for any leftover literals so no component keeps the old form, and for callers that compare result codes against a raw 28011.

A test should set a property on one of the String fields and one of the DateTime fields with a value of the wrong type. It should then assert that the returned result's code equals ResultIDs.FrameworkErrors.INVALID_VALUE, that this is numerically 28011, and that the severity is still Error. It should also assert that the message comes from "Component_ErrorInvalidValue" with the field name, the expected type name and the string form of the value. A companion case with a valid value should confirm that no error result appears.